Screen 1 of the shipment-schedule entry form decides between new entry and modify by comparing ProcessMode with the shared MODE_ADD and MODE_EDIT constants. Its mode checks should use named register/update values that belong to this screen, meaning 1 for register and 2 for update, with behaviour left unchanged.

Screen 1 checks ProcessMode in two places. When ProcessMode is not MODE_EDIT it calls fnc.SetGroupStatus for NowGroup 2. When it equals MODE_ADD it fills UketsukeDate with a yyyyMMdd string from SqlHelper.GetNowDate and sets txtHaisoyoteidd_ymd to DateTime.Now. Screens 5 and 6 are getting their own per-screen enums, so screen 1 should get one too: Create = 1 for register and Modify = 2 for update. Both checks then compare against those members. I'm not making one shared enum for all screens. Each screen follows its own set of names, and its documentation says which ProcessMode it applies to.

The risk is a silent change in behaviour. I need to confirm that MODE_ADD and MODE_EDIT really are 1 and 2. I should also check how ProcessMode is declared, because comparing it with an enum member has to compile, and may need a conversion if Option Strict is on. A test should show that modify mode skips SetGroupStatus and leaves the dates untouched, and that create mode fills both date fields.